The house scenario tests and their harness disagree with the game in small ways. A tap right after a scene load can act before the new objects have started. The fade sprite is forced to black when it starts. The house's colour control may not point at the animal buttons just built. Tests should exercise the house as the game really runs.

Two house tests put every animal to sleep the same way: a reflection loop that sets the first nine public fields of RoomManager.Inst to 1. I want that in one small helper, AllAsleep, so the darkening test and the nine-second outro test share one meaning of "all asleep". Otherwise a change to the field order or count has to be made twice.

The harness needs the real fixes. Today only "send" calls Engine.StartNew before acting. A "tap" that follows a load can hit objects whose Start has not run yet. So tap and send should both start pending objects first. "show" should not, because it only prints. Dom looks each animal up with Engine.Find by name, which could probably return a stale object of the same name. Wiring each control_color_Script field to the button it just made avoids that. FadeInOut.Start forces the colour to black, which overrides any colour set before Start, so I drop that line. The tests should still check the asleep sound on revisit, a white lion, and that the point moves after nine seconds.